The plot-data object is set up inconsistently across the plot builders. Each one prepares it through a differently named call: Initialize, InitializeData, Reset, ResetDefaults, SetRows, ResetData, SetDefaults. The point count and axis indices also carry terse names, N, iX and iY. This makes it hard to tell whether the builders do the same thing and easy to mix them up. The goal is one clearly named preparation step and self-describing names for the point count and the X/Y indices, used the same way in every plot builder.

Right now this builder calls plot.PlotData.Initialize() after InitializeAxes. Later it writes the kept row count into PlotData.N and stores the axis scales through LogScale(iX) and LogScale(iY). The other builders do the same thing under other names. The scatter layout uses InitializeData, the probability labels use Reset, the rose plot uses ResetDefaults, CurveModels uses SetRows, one Reporting builder uses ResetData, and the Bland-Altman layout uses SetDefaults. Comments in the rose code say the draw routines loop over TempXData from 1 to N, so this count is what the drawing trusts. A cryptic name there is a liability.

I'm folding every preparation call into one member, AllocateArrays. I'm also renaming N to PointCount and iX/iY to IndexX/IndexY. I'm not keeping the old names as aliases, because that would leave seven spellings around. The renames are mechanical and behaviour should not change. Still, I need to confirm on the plot-data type itself that each old method really did the same work before I collapse them. If one of them also reset defaults beyond array allocation, merging them would quietly change that builder. Every reader of N must follow too, such as the rose drawing routines that copy it into TotalNumData. A test should build each plot type and check that PointCount equals the kept row count and that LogScale at IndexX and IndexY matches the Axis(2) and Axis(0) scales.